Each test class in the back-end test project carries its own private helper that pulls the integer ID column out of a DataSet returned by the Controller. The helpers differ slightly: some hard-code the column, some take it as a parameter, one looks the table up by name, and they return a List<int> or an int[]. Add a new test needing this, and it gets yet another copy. I want one shared way to read IDs from a result set that all test classes use, so the tests read the same everywhere and behave the same.

In the drama test class, a private static GetIDs takes a DataSet and a column name. It casts every row of Tables[0] to DataRow, unboxes the column to int, and returns a List<int>. The slider tests have their own GetIDs with "pkID" hard-coded, also returning a List<int>. The game tests hard-code "pkGameID" and return int[]. The song tests have an IDs method that takes a table name as well as a column name and also returns int[]. These are four versions of one small task, and they already disagree on return type and on how they choose the table.

The shared helper belongs next to TestDb.strDBConn, which every test class already uses for its connection string. A static IDs(DataSet, string column) on TestDb, returning int[], fits all call sites. Returning an array matches the two classes that already use arrays. The list-based callers mostly pass the result straight into Assert.Equal, Assert.Subset after ToHashSet, Assert.Contains or Assert.Empty, and all of those accept an array just as they accept a list. I am not keeping a column-less overload for slider or game. Passing "pkID" or "pkGameID" at each call makes the column visible in the test, and that helps when a query's column set changes.

The song tests need care, because they currently pick the table by name: "SongsList" for GetSongsList and GetSongsPostList, "AllSongs" for the listing and search methods. A shared helper that reads Tables[0] only gives the same answer if the wanted table is the first one in each of those DataSets. That is probably true, since each call looks like it returns a single named table. Still, I need to check the Controller methods before I drop the table argument. If any of them returns more than one table, the assertion would silently compare the wrong rows.

Switching to int[] has knock-on effects where a caller holds the result in a local. In the drama listing test, lstTop becomes int[] and its Count check becomes Length. The slider tests get the same treatment for lstIDs, lstTop and lstAll. Their Take, OrderByDescending and Contains calls keep working through LINQ and xUnit on arrays. lstAll in the drama test stays a List<int> built from the added IDs. Assert.Equal comparing it against an int[] still infers IEnumerable<int> and compares element by element in order, so the ordering checks for ALL and TOP, the Skip(1) channel filter and the single search hit keep their meaning. Once the private helpers are gone, some files may not need their System.Data or LINQ usings, but other code in them still uses DataRow, so I will only trim what the compiler reports as unused.

The cast itself does not change: each value is unboxed with (int), so a column the database returns as another numeric type would still throw, as it does today. A DataSet with no tables would throw on Tables[0], which the old drama, slider and game helpers also did. An empty table gives an empty array, and that is what Assert.Empty on the "-other" search relies on.

No new test is needed for the helper; the existing suites are its test. They should still pin down that the ALL listing returns every added drama newest-first, that TOP returns exactly the first ten of those, that the channel filter excludes the drama in the other channel, and that the searches return one hit or none. The song assertions in particular should still pass once they read from the first table. That is the real confirmation that the table-name argument was never needed.